Text template elements without a FontSize attribute currently come back from XML with a null font size, not the documented default of "1". Missing FontSize should read back as "1", so templates saved without the attribute render and behave consistently.

The TextBoxTemplateObject exposes FontSize as an XmlAttribute carrying DefaultValue("1"), but the auto-property has no initializer. DefaultValue only tells XmlSerializer when it may omit the attribute on write; it never assigns anything on read. So an object whose FontSize equals "1" is written without the attribute, and deserializing that same XML leaves FontSize null. The round trip loses the value, and anything reading FontSize probably has to guard against null or fails.

The fix is to initialize the property to "1", matching the DefaultValue. Then a freshly constructed object and a deserialized one with no attribute agree. I'll also correct the class summary, which currently documents the null behaviour. Dropping DefaultValue would also stop the loss, since "1" would then always be written, but it changes the serialized output, so I keep the attribute. Callers that compared against null may need a look. A test should serialize an object with FontSize "1", confirm the attribute is omitted, and confirm it deserializes back as "1".